Resetting the call history fails because the history database file stays locked after the app is done with it, so it cannot be deleted. Reset should reliably remove the history file, so that users can clear their call history without restarting the app.

Today OnConfiguring ensures SettingsService.DefaultDirectory exists and then opens history.db with a bare "Data Source=" connection string. Microsoft.Data.Sqlite pools connections by default, so disposing an AppDbContext returns the underlying connection to the pool rather than closing it. The file handle stays open, and Reset's attempt to delete history.db probably fails, at least on Windows. I could have Reset clear the pools explicitly before deleting. But that spreads knowledge of pooling into Reset, and any other caller that touches the file would need the same care. Appending ";Pooling=False" makes disposal close the file everywhere. The cost is reopening the file per context, which is probably negligible for a small history store.

I'll extend the comment so nobody restores pooling later. The IsConfigured early return still lets tests inject their own options. A test should create and dispose a context, delete the file, and expect no exception. Reset's own logic still needs a look to confirm it disposes every context first.